Checking out objects from inside the editor does nothing when version control comes from a plugin. The selection panel's Open For Edit..., the side bar's automatic check out before an edit, and the status refresh after a file is opened all ask the framework for the version control plugin by its interface, and the lookup never finds it. Files stay read-only and object state goes stale. These entry points should reach the loaded plugin, open the files in the active changelist, and show the correct state afterwards. Objects already checked out by the user should also count as editable.

The plugin lookup walks `m_plugins` and returns a plugin only when `current.GetType() == pluginType`. That test compares against the concrete runtime class. The framework asks with `typeof(VersionControlPlugin)`, which the callers treat as the interface. The loaded plugin is a concrete class that implements it, so the comparison never succeeds. The selection panel's open-for-edit menu item, `SelectionSet.OpenForEdit` and `EntityController.UpdateP4Status` therefore probably all get nothing back and quietly do no work.

One fix would be to make every caller ask for the concrete class. The framework should not know which plugin supplies version control, so that is the wrong direction. Another would be to register plugins under extra keys. I would rather widen the lookup itself. It keeps exact-class matching and also accepts a plugin when `pluginType.IsInterface` and `pluginType.IsInstanceOfType(current)`. Limiting the widening to interfaces means a lookup by a concrete or base class behaves as it does now. I will update the doc comment to state both rules.

There are edge cases. If several plugins implement the interface, the first one in `m_plugins` wins. Because a plugin's runtime class is never an interface, no exact-class match competes with an earlier implementer when the type asked for is an interface. Callers that need a specific one can still ask by class.

Once a file is opened, its rights probably become `CheckedOutByYou`, and `CanEdit` returns true only for `EFileRights.Write`. An object the user has just checked out would still count as not editable. That could make `OpenForEdit` report failure or send the side bar back to check out again. I will let `CanEdit` also accept `CheckedOutByYou`. The other rights values, such as `CheckedOutBySomeoneElse`, stay non-editable.

The test should drive the real framework paths, not the plugin directly. It needs a fresh `ServiceManager` holding the message service, the plugin service, a panel service and a side bar service, installed on `ToolFramework.Instance` and restored in `finally`. The steps are:
- Submit three files so they start read-only, and wrap each in a `FileEntity` on an `EntityController`.
- Assert that `GetPlugin(typeof(VersionControlPlugin))` returns the plugin.
- Use the panel's "openForEdit" item on the first object and wait until its file is writable.
- Check that `SelectionSet.OpenForEdit` returns true for the second object and leaves its file writable, and that the opened files in the active changelist are exactly those two.
- Check out the third file outside the objects. Its entity should not show `FileStatus.Open` until `UpdateP4Status` runs, and should show it afterwards.

Cleanup must deselect, close and dispose the panel, and clear the controller, so later tests are not affected.